Three problems in the level editor's prop selection. When several props are selected and X is pressed, only the first one is deleted, though the selection is cleared. Clicking empty space still runs the prop pickup around a meaningless point. And when nothing is selected, the selection node is not cleared. The editor should delete every selected prop and keep the selection node consistent when the selection is empty.

In ObjectDeleter the guard checks that selectedProps is non-empty and X is pressed. It clears the SelectionNode target but then calls Level.DeletePropCurrentLevel only on selectedProps[0]. It then replaces the array with an empty one, so the other selected props stay in the level and are no longer selected. I will loop over the whole array and delete each entry before resetting it. I iterate over the editor's own selectedProps array, not anything the level owns, so removing a prop from the level should not shift what I am walking.

UpdateSelectionNodeTarget has two cases: a selected sign group, or otherwise the position of the selected props. With no props selected, that position path has nothing to work with. I am adding an explicit branch that clears the target with null when selectedProps.Length is 0.

In the click handler, Physics2D.Raycast with a zero direction can miss. Today OverlapCircleAll still runs at raycastReturn.point. When there is no collider I will use an empty array instead, so a click on empty space picks up no props.

A test should check three things. Pressing X with several props selected removes all of them from the level. A click on empty space selects nothing. An empty selection leaves the node with no target.